The stockup pick step in the QUALADOR customs declaration service should match inventory to each stockup detail without comparing SKU_NAME or PACK_ID. As written, the call that builds that match probably does not compile, which blocks the service and this filtering.

For each shipping_stockup_detail item, the code fills a SearchParameters from the item through CommonMethod.GetSqlWhereByModel<shipping_stockup_detail, vinventory>. It then filters invData in memory with param.QueryModel. The comment says SKU_NAME and PACK_ID should stay out of the match. The exclusion list is passed as the named argument extraNoConditions. I believe the helper declares that parameter as notSearchFeilds, the name the shared helpers use, as GetDtoToSearchSqlWhere does. C# needs named arguments to match the declared name, so this call probably fails to build.

I'll pass the list as notSearchFeilds and keep that odd spelling exactly as declared. I won't add an alias parameter or overload to CommonMethod, because that would leave two names for one option. A positional argument would also be worse, since it depends on where the list sits among the optional parameters. I should still check GetSqlWhereByModel's signature to confirm the name.

A test should give an inventory row whose SKU_NAME and PACK_ID differ from the detail's and check that it still matches. It should also check that a difference in any other mapped field still excludes the row.